After a player claims their free chapas, the on-screen countdown to the next claim starts at 11 hours. The real cooldown is 24 hours, so the timer reaches zero long before a claim is allowed again. The countdown should start at 24 hours so it matches the real wait.

In OnChapasGratis the client sets mPlayer.lastFreeChapas to now plus 24 hours. It sets the balance to 100 instead of adding to it, and updates tChapas. It then starts Interfaz.ins.CorouChapasGratis with 60*60*11 seconds. The comment even records the mismatch: a 24-hour local cooldown against an 11-hour display. The cause is just that hard-coded duration. I'll pass 60*60*24 so the display follows the same 24 hours used for lastFreeChapas. I could derive the seconds from lastFreeChapas minus DateTime.Now, but the fixed value keeps the call as simple as it is now. The comment needs rewriting to say both durations are 24 hours.

The ChapasGratisTest check that reads chapasGratis.tInfo a moment after the claim currently expects "10h 59m". It should now expect "23h 59m", which pins the countdown's starting value. Its checks on the balance of 100 and on the bet buttons stay as they are.